Several designer-backed forms declare WithEvents control fields that nothing uses any more. In ArticleForm2 these are _firstTabPage, _secondTabPage, _captionLabel, _optionSet, _labelFormatter, _formatLabel and _optionsGroup. DocumentForm, PaymentGatewayConfigForm, MenuDefinitionForm and EditorCheckForm have the same kind of leftovers. The dead declarations clutter the partial classes and make it harder to see which controls each form really has. They also suggest that handlers may depend on them. The forms should keep only the fields that are actually in use, and they should build and behave exactly as they do now.

The ArticleForm2 partial class declares Friend WithEvents fields for every control on the form. The form has an UltraTabSharedControlsPage, tab pages, checked lists, buttons, check editors, numeric editors, panels, labels, an option editor and a label. Some of these fields probably belong to controls that were taken off the form. Those are the first and second UltraTabPageControl, the _captionLabel, the UltraOptionSet _optionSet, the TellaNoLabelFormat _labelFormatter with its _formatLabel, and the _optionsGroup GroupBox. The declarations stayed behind, so the class looks like it has more surface than it does.

The plan is to delete only the declarations. I will not touch the surrounding ones, including _thirdTabPage, _sharedTabPage, _firstOptionEditor and _optionLabel, or the doc comments around them. First I need to check that each removed name is truly unused in InitializeComponent and in the hand-written half of the class.

A WithEvents field exists so Handles clauses can attach to it. If any method says Handles _optionSet.ValueChanged, or similar for another removed field, deleting the declaration breaks compilation. The same goes for any code that refers to these names, for example in Controls.Add calls, tab setup or SuspendLayout. So for every name I need to check handlers, plain references and designer setup code. If something is still referenced, the choice is to keep the field or remove the dead code along with it. I will not swap the field for a plain non-WithEvents one, because that keeps the clutter and only hides the problem.

Some names are easy to confuse with survivors. _thirdTabPage has to keep working even though the first and second tab pages are going. DocumentForm keeps its own _optionSet while ArticleForm2 loses one, and the fields are separate per class, so the match in names does not matter. PaymentGatewayConfigForm and MenuDefinitionForm each declare a _panel1 of their own.

The sibling forms get the same cleanup: DocumentForm, PaymentGatewayConfigForm, MenuDefinitionForm and EditorCheckForm. For example, EditorCheckForm has a _reportBindingSource whose neighbouring comment warns that renaming or removing it breaks handlers. The real test is that the solution compiles. Beyond that, each form should still open, show its tabs and controls as before, and raise the same events.